In the report page factories, each section's page setup builds two bold centred headings: the section title, drawn only on the first page, and the subsection title below it. In the section 6 factory these are called txtElement1 and txtElement2, and the section 5 factory calls them p2Header and header. With names like these it is hard to tell which element is which or to compare the factories. I want both factories to use the same descriptive names for the section heading and the subsection heading. Nothing about the rendered output should change.

Right now InitNewPage in the section 6 factory declares txtElement1 as null. Only when isNextPage is false does it create the "Раздел 6…" text at y = 78 and add it to the page. Then it always creates txtElement2 for the "6.1…" subsection, adding " (продолжение)" on continuation pages. That heading goes at y = 78 on continuation pages, or at txtElement1.TextHeight + 78 on the first page. Later, txtElement2 is passed to the first NoteElement as its anchor. The section 5 factory does the same thing with p2Header and header. Neither pair of names says what the element is, so reading across factories takes more effort than it should.

I will rename these locals and change nothing else. In section 6, txtElement1 becomes partHeader and txtElement2 becomes header. In section 5, p2Header becomes partHeader, and header already fits. I could pull the shared heading construction into a helper on the base class, since the code clearly repeats itself. I am not doing that here. Both factories differ in text and in the order of the location condition, and a refactor would carry more risk than a rename. Matching names first makes a later extraction easier to spot and to review.

The rename has to reach every use, including the NoteElement constructor argument, which must now receive header. The null-guarded case needs the most care. partHeader is only assigned on the first page, and its TextHeight is only read on the branch where isNextPage is false. That guard has to stay exactly as it is so continuation pages never read the null element. The fixed offsets stay the same: 78 for the headings, and 106 or 124 for the table location. I should search the rest of these methods for any remaining reference to the old names, in case one is used further down than I have looked.

Because behaviour should not change, a test would render the first page and a continuation page of both sections. It should check that the heading text, the positions and the element order match what they were before. In particular, the subsection heading sits at partHeader.TextHeight + 78 on the first page and at 78 afterwards, and the "Указываются по состоянию на отчетную дату" note stays attached to the subsection heading.